When a user has already calculated a line item and then picks another fluid, pressing Calculate loses the flow. The grid still shows the flow, pressures and temperature, but the flow in the line item is reset, so the user has to type it again. Picking another fluid should keep any flow the grid shows, so that Calculate sizes with those values and returns a new Cv.

In the form, ClearLiquidProperties and ClearGasProperties reset a condition's values when the fluid changes. ClearLiquidProperties sets FlowRate to zero in the first condition's units, and ClearGasProperties does the same for FlowRateGas. Both do this every time, alongside PV, MW, Z, K and the related values. That is probably right for the calculated properties. It is wrong for the flow, though, because the flow is user input, and the grid cell can still display it after the line item has been zeroed. I'll reset the flow only when its grid cell (FlowRateLiq or FlowRateGas in that column) holds no value. A new IsCellEmpty helper treats null, "" and the "..." not-applicable marker as empty. I'm reading the grid instead of tracking the fluid type, because what the user sees is what Calculate should use. Switching liquid to gas probably still shows "..." in the now-inapplicable row, so that flow still gets cleared.

The test picks Water, calculates and records the Cv. It then picks a user-library liquid, EthyleneGlycol (10001), and clicks Calculate without re-entering anything. It asserts that the liquid flow is still "100" and that the Cv is larger, since glycol is denser.